When the page appears, the delayed startup work on the main thread can throw. One case is when the login session data or its live-location list is empty. The exception then escapes an async void callback and can crash the app. Failures there should be contained and logged instead.

On appearing, the page queues an async lambda with Device.BeginInvokeOnMainThread. That lambda waits 300 ms, then reads SessionManager.Get_LoginData and touches controls. Finally it calls MapLiveLocationStatus, indexing Data[0] and MapLiveLocationDBModel[0]. A comment already notes that this list must not be empty. Because the lambda is async void, any exception from an empty list, a null session, or a failed awaited call has no awaiting caller. It goes straight to the main-thread synchronization context and probably ends the process.

I could add guards in front of each index. But the body does many things that could fail, and the immediate aim is that none of them takes down the app. So I wrap the whole body, from the delay to the MapLiveLocationStatus call, in a single try/catch that writes the message and stack trace to the console. Nothing outside the lambda needs to change. A test should run the page with empty MapLiveLocationDBModel data and check that the page still shows and nothing is rethrown.